When the handler adds a card for a person, whether the person is new or already exists, it sets the card's type and state with enum member names that do not match the card type and state enums the rest of the YKT application uses. The handler is therefore out of step with the application's card model. New cards should be recorded as IC cards that are in use, the same classification the other card-issuing handlers apply. This keeps card records consistent wherever they are created.

This file builds a Card in three places. The first creates the card after the person, because the card has to link to the ID that CreateObject returns for the person, not the ID in the request. The other two attach a card to a person found through getNode. In every case it sets Name and CardNo from CurrentParams.CardNo, then casts CardType.Card and CardState.Normal to int. Those member names do not belong to the card enums the application defines. The sibling handlers use equally stray names: Normal/Active when issuing and Inactive when unbinding. The card enums the app relies on probably live in Selnetix.YKT.Windows, and their members are IC, Used and NoUse.

The fix is to import that namespace and use IC with Used on all three creation paths. I don't want to invent local enums or hard-code integers. The stored int values have to match what the card management side reads back, and the only way to guarantee that is to use its own enums. The other handlers get the same treatment: issuing uses IC/Used and unbinding uses NoUse. This file only creates cards, so NoUse doesn't come up here. I still need to check that adding the using doesn't make any other CardType or CardState reference in this file ambiguous.

A test should create a card through each path and assert that the stored CardType and CardState equal the integer values of IC and Used. The new-person path should also be checked to confirm the card's PersonnelID is the ID that CreateObject returns.